The doc comments on the Sale module's invoice navigation types still mention an internal development milestone ("Phase 10d"). That label means nothing to anyone reading the code now and will go stale. The comments should describe only what the code does, with planning-phase labels stripped out.

The summary on SalesInvoiceStep and the summary on the query that lists manual service invoices for next/previous navigation both tag the Invoice tab with "(Phase 10d)". That is a project-planning label, not behaviour. It tells a reader nothing about the record or the query, and it will mislead once the phase numbering is forgotten or reshuffled. The fix is to delete the parenthetical in both places and leave the rest of each comment alone. The behavioural notes still hold and are worth keeping: oldest first, line-less scratch/Quick Invoice rows excluded, deleted rows excluded, cancelled rows included.

Nothing compiled changes, so no test applies. Comparable phase tags probably sit in other Sales files too, and I should search the project for "Phase" so they can be cleaned up in the same pass and stay consistent.